In the generated Name getters on the Extern* wrapper classes, the local that receives a native exception from il2cpp_runtime_invoke has a different, meaningless name in each class: intPtr, arg, obj, ex. In some getters it sits right beside the intPtr2 result, so it is easy to mix up. The slot should be named for what it holds, and named the same way in every wrapper, so readers and diffs stay clear.

Each Name getter does the same work. It checks the proxy with Il2CppObjectBaseToPtrNotNull, then resolves the virtual method on the runtime object and invokes it with no arguments, passing a default IntPtr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and converts the returned pointer with Il2CppStringToManaged. The only problem is naming. Here the exception slot is called intPtr, the same kind of name used for results elsewhere, so it reads like a return value. I'll rename it to exception at its declaration, in the ref argument, and in the raise call. I'll do the same in the other wrappers, and update any comment that names the old variable, as the LayerMaskArray comment does.

This is a pure rename. Call order, arguments, and null handling stay identical, so no behaviour changes. I am leaving the result variables (value, intPtr, intPtr2) alone to keep the change narrow. The one thing to check is that no wrapper already has a local named exception, or the rename would collide. Compiling the project is enough verification. If there are tests, a native-throwing getter should still surface a managed exception before the string is converted.